Several Bluetooth write methods store the boolean result of the GATT characteristic write in a local called isActivateConnectionParameter. The name looks copied from some connection-parameter code. It says nothing about what the value means, which is whether the write was accepted, and it makes the console logs and the code hard to follow. The same copy-paste naming shows up elsewhere in the app too, in dialog inflaters, fragment helpers and HTTP request payloads. Locals should say what they hold, without changing any behaviour, log text or protocol traffic.

Each write method in this Bluetooth class ends the same way. It builds a byte array, requests an MTU of 240, sleeps briefly, sets the value on either ReceiveCharc or BluetoothGATTCallBack.gattCharacteristicStatic, and calls Constans.BluetoothGatt.WriteCharacteristic. The boolean that comes back is stored in isActivateConnectionParameter and printed to the console with the "写入数据：" label and the hex builder. That return value tells whether the write was accepted, not anything about connection parameters. The name is misleading, and because the block was copied into every method, the wrong name appears in all seven places.

The fix is a local rename to isWritten in each of those methods: the first block that sets WriteType to NoResponse, Write, WriteFlash, both WriteFlashDeviceClass overloads, WriteFlashEnd and WriteFile. The variable is declared with var and used only on the next line, so the scope is a single method body each time. Nothing outside can refer to it. The Console.WriteLine concatenation keeps the same shape, so the log output stays character-for-character identical. That matters if anyone greps device logs for the "True写入数据" / "False写入数据" pattern.

I could pull the repeated set-value, write and log sequence into one helper, since the code clearly invites that. But the blocks differ in which characteristic they use, in sleep duration, and in whether they set WriteType. Merging them would turn a pure naming cleanup into a behaviour-sensitive refactor of timing-dependent BLE code. I keep this a rename only and leave deduplication for later. I also won't touch the sleeps or the RequestMtu calls here.

The same misleading-name problem exists elsewhere, and I'll handle it in the same pass. A fragment's InitTitleBar takes a BaseActivity but calls the parameter view, so that becomes activity. A LinearLayout looked up by Resource.Id.layout_None is held in txt_None, so it becomes layout_None. The serialized JSON request in GetApk is named FileDataBase64, which is confusing because the object also has a FileDataBase64 property set to an empty string; it becomes json. The LayoutInflater locals named dialogView in the two alert-dialog builders become inflater. In the device-type settings, an ImageView for imgType is called CircularSubmitButton; it becomes imgType. That spot also moves from the fully qualified Android.Widget.ImageView to plain ImageView, which probably relies on Android.Widget already being imported there. I need to check that the using is present, or the build will fail.

Edge cases are few, but I'll still check them. Renaming the InitTitleBar parameter could break any caller that passes it by name, so I'll search for named-argument usage. In the settings switch, each case declares its own local. If the cases aren't separately braced, both declarations would share one scope and collide. The existing code already declares CircularSubmitButton in both, so the structure presumably allows it, and the new name keeps that same pattern. I also need to make sure no new name shadows an existing field, such as a layout_None or imgType member.

No behaviour should change, so no new test is needed. What should stay pinned is that the project compiles and the console lines from the write methods keep their exact format. A quick manual check after connecting to a device would confirm this: trigger one write and confirm the log still shows the boolean followed by "写入数据：" and the hex payload.